Every server test class that needs a signed-in call, as the 008 client makes it, carries its own private copy of the code that builds that request. The copies have drifted. They use different header field names and options, and some do the encryption by hand while another goes through the client's own service classes. A change to how the client signs its calls would mean fixing each copy separately, and the copies could silently disagree. The test server should offer one way to make such a call, and every test class should use it.

This test class has a private Call helper that assembles a whole request by itself. It adds Basic sign-in as CORP\alice, builds an h1 header from the tenant, teamspace, user and a timestamp, and builds a k header from the first row of db.Identifiers. The encryption is done by hand here with the framework crypto classes, and the request goes out through its own HttpMessageInvoker. Two other test classes hold near-copies. One uses a different header shape (_v1 to _v5 under a different O value) and also encrypts by hand. The other goes through TeamSpaceService and BaseService. So there are three versions of "what the client sends", and none of them is clearly the reference.

I want to move one version into FinxTestServer as SignedCall(method, path, tenant, teamspace, user, json). Each class's Call then becomes a one-line forward with its own Tenant/Teamspace/User Guids, so the test bodies stay as they are. I base it on the client's own BaseService path rather than on the hand-written crypto, because the tests are meant to check what the real client produces. Reusing the client code keeps the tests in step if the client changes. For the header I keep the a/b/c/d shape with O "TTAIUITK" that this class already uses.

SignedCall should not open a second invoker. Send gets optional h1 and k parameters and adds both headers when h1 is given, so that every call goes through one request path. It also passes "CORP\\alice" as the user and wraps json in StringContent only when json is given. The old BaseService-based copy also set BaseService.IdentifierId. Whether the shared helper needs that too still needs a look, because BaseService holds static state that the classes share.

Once the helper is in FinxTestServer, the System.Net.Http.Headers, Cryptography and Text usings in this file are no longer needed, and the other two classes lose their unused usings as well. I still need to confirm that nothing else in those files uses them. The existing tests here, which must still pass unchanged, pin down that the shared call is accepted in the same way. The other class's test for an unsigned call still exercises the refusal path.